Tutorial step checks in the single-summon result handler, and in many other UI and web-response handlers, compare against bare numeric tutorial IDs like 12000300. These numbers are unreadable, easy to mistype, and hard to keep in sync when tutorial steps change. Each check should refer to a named tutorial step instead.

In NGCWCFWebSummonSingle, after the single summon result UI is shown, the code checks whether tutorial 12000300 is playing through TutorialMgr.Instance.IsMatchPlayingTutorialID. If it is, it fires recvEvent with the same number and 0. The literal is repeated twice on one line and says nothing about which step it is. The same pattern of duplicated magic numbers appears in the inventory, skill, world boss, guild, card battle and friend-info handlers. I want one named source of truth in DefineTutorial, beside DATA_LOCATION, which this file already uses.

I am replacing the literal with a cast of the DefineTutorial.TUTORIAL_ID member for the active-summon step. The TutorialMgr calls take an int, so the cast keeps their signatures unchanged. This only preserves behaviour if the enum's underlying values exactly match the old numbers, which is the thing I need to verify. The argument 0, the Location assignment and the if-only structure stay as they are.